Under Mono, several of our OK/Cancel dialogs close too early. Pressing Cancel while there are unsaved edits shuts the form before the "discard changes?" question can keep it open. Pressing OK with an invalid canvas size or a duplicate friendly name also closes it. The dialogs should stay open on No or on failed validation, and close with the right result otherwise, on both .NET and Mono.

Right now the designer gives BtnOK DialogResult.OK and BtnCancel DialogResult.Cancel. The MouseClick handlers rely on running afterwards and resetting DialogResult to None to keep the dialog open. That works on .NET. Mono, however, closes a modal form as soon as the button's DialogResult is applied, before the handler runs, so the reset comes too late. Validation failures and a No to the discard question both end up closing the dialog.

I'll stop assigning DialogResult on the buttons in the designer files and have each handler set the result explicitly on every path. Cancel sets Cancel when nothing changed or the user answers Yes, and None on No. OK sets None on validation failure or a declined confirmation. It sets OK after the project info update and DoResize, and also on the path that skips the confirmation. The same pattern goes into the other dialogs: the friendly-name form sets OK only after both checks pass, and sets Cancel on Yes. I also need to update the comments that describe "overriding the designer result". Any path left without an assignment would now leave the dialog open, so tests should cover every branch of each handler and check both the resulting DialogResult and whether the form closed.